GenerarPDF currently only accepts an XML that lives under the APL.XMLPath folder. A supplier CFDI uploaded through the purchases flow (CargarComprobante) ends up in the uploads' temporary folder, so asking GenerarPDF to print it is rejected with a 400. Users need to print uploaded supplier CFDIs as PDFs just like our own ones. The XML should be readable from APL.XMLPath or from the uploads' folder. The PDF must still be written only under APL.PDFPath, and any path that falls outside the allowed folders must still be refused.

Right now DentroDeCarpeta takes an appSettings key, resolves that one folder with a trailing separator, and combines the caller's path onto it with GetFullPath. If the result doesn't start with the folder, it throws a BadRequest HttpResponseException. Because Path.Combine returns the second argument when it is rooted, a relative name lands under the folder and an absolute path is kept as given. That is why the uploaded file's path, which probably comes back from CargarComprobante as a full path under MVCGlobals.PathTemporal, fails the StartsWith check. The XML side simply has only one allowed root.

The smallest fix is to let the helper accept several folders. I'll change it to take the path first and then a params array of folder paths. Each folder gets the same normalisation, and the first folder whose prefix matches wins. If none match, it throws the same 400 as before. I'll pass resolved folder strings rather than keys, because MVCGlobals.PathTemporal is not an appSetting. So the callers now do the ResourceHelper.GetAppSetting(...).ToString() lookup themselves. I'm not adding a separate branch or a special flag for uploads, because that would duplicate the containment check. Order matters for relative names: a bare name combines onto the first folder, so APL.XMLPath goes first to keep existing calls like rutaXML = "x.xml" behaving exactly as now. The PDF call passes only APL.PDFPath, so where a PDF may be written does not change. The ordinal comparison and the trailing separator stay as they are, so a sibling folder that merely shares a prefix still doesn't match.

The existing test should keep covering a normal XML under APL.XMLPath. It should also keep checking that a PDF path outside its folder throws without writing anything. On top of that, it should upload a CFDI through ComprasController.CargarComprobante, feed the returned path to GenerarPDF, and assert that a PDF starting with %PDF appears under APL.PDFPath. That means the test method becomes async.